Tests that turn on ScriptDefines.DEBUG_KEYS_ENABLED each wrap their bodies in try/finally so they can switch it back off afterwards. Every new debug-key test repeats that boilerplate, and forgetting it lets the flag leak into later tests. The global state should be reset in one shared place for every test. The debug-key tests should then just set the flag, run, and assert. The UI-camera toggle test in DebugTests is one of several tests that need this.

Right now DebugTests derives from FreshStateTest. Its BackquoteWithANumberTogglesAUICameraWhenDebugKeysAreOn test sets ScriptDefines.DEBUG_KEYS_ENABLED from the theory data. It then builds the two UI cameras and a DebugToggleUICams, holds BackQuote, taps the number key and runs two frames. The whole body sits in a try/finally whose only job is to set the flag back to false. The cursor test and the battle Ctrl+Shift+C damage test do the same thing. The cause is that each test owns the cleanup of a static that outlives it. I would rather the base test fixture own it, so reset happens whether the test passes or throws and nobody can forget it.

So I'm moving DebugTests onto EngineTest, which is probably meant to be the base that resets engine-wide statics, including this flag. I still need to check that its setup or teardown really clears DEBUG_KEYS_ENABLED. I also need to check that it gives the same Make, Set, Input and EngineHost helpers FreshStateTest did, since the test body relies on them. With that in place the try/finally goes away in this test and in the sibling tests. The assertions stay unchanged: each camera's enabled state matches the expected values. What I want pinned down is that a test which turns debug keys on and then fails does not leave them on. A later case with debugKeys false should still see both cameras unchanged.